Calculating a KPI's question count fails whenever a formula item is restricted to a particular questionnaire group. The count should include only questions that sit in a group matching the item's group source type and ID. Items with no group restriction should behave as they do today. This matters because group-scoped KPI numerators and denominators currently can't be computed.

GetCountQuestions counts questions in the questionnaire behind a given result whose source matches a KPI formula item on the numerator or denominator side. The item's group condition compares against QVR.GroupSourceType and QVR.GroupSourceID. But QVR is never joined in this query. It looks copied from a nearby query that uses QVR over the result's values. So the SQL refers to an unknown alias and probably errors on every call. The subquery aliased QGQL also only exposes QuestionID, so no group information is reachable at all.

My fix is to also select QuestionnaireGroupID from _QuestionnaireGroupQuestionLks and join _QuestionnaireGroups G on it. The group condition then compares against G.SourceType and G.SourceID. I considered pulling in the values table the way the other query does. That would turn a count of questions in the questionnaire into a count of answered values, which changes what the denominator means. I use a LEFT JOIN so that a link row without a group is still counted when F.GroupSourceID is null. When the item does have a group restriction, the null G columns make the comparison fail, and the question is dropped, which is correct.

One edge case needs care. A question linked under several groups yields several rows, and COUNT(Q.ID) could then count it more than once. That still needs a look. Tests should cover items with and without a group restriction, and a question that belongs to a non-matching group.